The method that reads the index file holds each path's tag in a dictionary named `tutulan` ("kept"). That name suggests a set of retained entries, not a path-to-tag map. Anyone reading the deduplication logic has to trace its uses to learn what it stores. The dictionary should have a name that says it maps paths to tags, with behaviour left exactly as it is.

As each index line is read, the code splits it at a tab to get a path and a tag. The first time a path is seen, it goes into `yollar`. The tag is trimmed, lowercased and written into the dictionary every time, so the last tag for a path wins. Later, the loop over `yollar` reads the tag back out of the same dictionary. The dictionary does two jobs: its keys mark paths already seen, and its values hold the tags. The name `tutulan` hints only at the first job. So `etiket = tutulan[yol]` reads oddly next to `onbellek`, `onbellekYeni` and `indexYeni`, which all say what they hold.

I'm renaming it to `etiketler`, the plural of the `etiket` local it feeds. That makes `etiket = etiketler[yol]` read naturally. I considered a separate HashSet for seen paths, but that would change structure when I only want clarity. The rename touches the declaration, the ContainsKey check, the assignment and the lookup. Nothing outside the method is affected, so no test changes. Existing behaviour should stay the same: first-seen ordering, last tag wins, and eskiSay forcing a rewrite when there are duplicates.